Several enum declarations carry comments that explain their later members by pointing at the code's history instead of saying what the members are. Anyone reading them now has no way to follow that reference. One constant's doc comment also names a "028" caller that means nothing to a reader. I want these comments reworded in plain terms: the members are there because callers name them. Where a member is an alias, the comment should give the actual reason it is kept.

In ClockConfigMode, ClockType, ClockPairMode, ClockPairConfigMode and CrosstalkState, a comment marks where the members that callers rely on begin. Examples are Accept = 4, CRAM = 3, DIFFERENTIAL = 5, Default and PROBABLE = 16. Each comment says the first commit lacked these members. That phrase tells a reader nothing about the enum itself. The alias comment near ZDB = ZDM has the same problem: it credits "the first commit's [XmlEnum]" when the real reason is simply that ZDM is written to XML as "ZDB". The same wording appears in many other enums across the project, and the doc comment on kZDBKeyword calls its users "028's port diagrams".

I only need to change comment text. Deleting the comments would lose a useful marker, because the split still matters. In ClockConfigMode the marked block holds members with the same value where only the spelling differs, such as OFF = Off and ON = On. In the other enums the members have values of their own. So I keep each distinction and drop the history. The new wording reads "Members that callers name, with the same value where only the spelling differs" or "with values of their own". For the alias, the comment now says the [XmlEnum] on ZDM spells it "ZDB". For the keyword, it names the Si538x WPF port diagrams.

I must not touch any explicit value, member order or attribute, because serialized XML and callers depend on them. No behaviour changes, so no new test applies. The build should still succeed. I should also search the remaining files for the old phrase so that every copy gets the same wording.